The cost schedule item modes have names (Break, Summation, Results) that no longer match how items are described. Items should be classed only as text-only or formula items. The subcontractor comparison eligibility rules must keep working under the new modes.

Today the eligibility check returns false for any item that has a ResourceId, is in Break mode, has a null or zero Quantity, is in Summation mode, is in Results mode with IsSummationFormula set, or carries a non-null MatrixItemIdentifier. With the mode enum reworked, Break maps to TextOnly, and both Summation and Results fold into Formula. I change each mode comparison here to the new value rather than adding a translation layer, because the old values are going away. The enum and every other switch or comparison on the mode probably need the same pass.

There is one behavioural change. Formula now stands for both old modes, so the Formula check excludes every formula item. That includes former Results items without IsSummationFormula, which used to pass. The later Formula plus IsSummationFormula check can no longer be reached. Tests should pin down that TextOnly and Formula items are rejected, and that plain quantity items with a non-zero quantity are still accepted.